Several screens refer to document kinds that have no value in the VrsteDokumenata enum: service orders and their states, quotes, orders, delivery notes, pro-forma invoices, internal work orders, and two car service reports. We need enum values for them that never collide with existing kinds, so those screens can build and route correctly.

Right now VrsteDokumenata stops at the aggregates PoslovniProstori = 98 and UgovoriReal = 99. The screens for service orders, quotes, orders, delivery notes, pro-forma invoices and internal work orders name kinds that the enum lacks. No literal or other enum gives them a number. Because code probably branches on these values with Select Case or range checks, reusing or guessing a low number could send a new kind into an existing kind's branch. So I number them above the warehouse kinds and group them by family in tens: service orders from 101, quotes and orders from 111, delivery notes from 121, pro-forma at 131, internal work orders from 141. The gaps leave room for later states of each family.

The two car reports are different. UpitnaDatumiForm passes myPosiljalac as a sender number, and its report senders already use 1001–1004 and 1007. I give CarReportPeriodicni 1005 and CarReportKontrolni 1006 so they fit that sequence. I still need to check that nothing treats values above 99 as out of range, and that no existing code already uses 101–143 or 1005–1006. A test should confirm that every value in the enum is distinct and that the screens resolve these names to the intended numbers.